The enemy screenshot component should listen for damage only while its level segment is active and the component itself is enabled. Today, disabling the component mid-segment leaves it still reacting to damage. Re-enabling it during an active segment leaves it deaf until the next activation. Both should behave correctly.

Right now OnEnable and OnDisable only attach and detach the segment's onActivated and onDeactivated handlers. The DamageEvent subscription is made and dropped only inside OnSegmentActivated and OnSegmentDeactivated. So if the component is disabled while the segment is active, the damage subscription survives and screenshots can still be taken. If the component is enabled while the segment is already running, nothing subscribes, because the activation already happened. The fix keeps the segment callbacks as they are. In OnEnable I also subscribe to DamageEvent when levelFlowSegment.isActive is true. In OnDisable I always unsubscribe from DamageEvent. I'm assuming GameEvents.Unsubscribe is harmless when nothing is registered, but I should check that before relying on it.

One edge case is that the component may be enabled while the segment is active and the segment later deactivates. The existing deactivation handler should cover that. I'll widen the doc comment to mention the enabled condition. Tests should pin down four cases: disabling mid-segment stops reactions to damage, enabling mid-segment starts them, enabling while the segment is inactive does not subscribe, and toggling the component repeatedly never leads to duplicate screenshot attempts.